Two general names of the permanent-identifier kind that hold identical assigner and identifier bytes are reported as unequal, unless both sides refer to the very same buffers. Equality should depend on the contents, the way it already does for other-name entries, so duplicate detection and name matching behave correctly.

In the equality routine for general names, the gnPermanentIdentifier case compares PermanentIdentifier.Assigner and PermanentIdentifier.PermanentIdentifier with the == operator. These fields are probably byte-buffer types. If so, == on them is a reference comparison, and two separately parsed or constructed names with the same bytes come out as different. The gnOtherName case just above does not have this problem, because it already calls SBUtils.__Global.CompareBufferType on OtherName.OID and OtherName.Value.

The fix is to use CompareBufferType for both fields in this case too, keeping the && so both must match. That makes the cases consistent, and it avoids writing a separate byte loop. I still need to check that CompareBufferType handles empty or null buffers the same way on both sides, since an assigner is often absent. A test should build two names with equal but distinct buffers and expect a match. It should expect a mismatch when either the assigner or the identifier differs. It should also cover a name that has an empty assigner.